The team squad screen compares each team buff's apply type against the old generic buff enum, value NONE, even though team buffs now have their own apply-type enum. It should pass on only a team buff that applies to the whole team, so the wrong buffs are not used or dropped. The attack, defence and HP colour sums are also held in integers. Some parts are fractional, so a small positive or negative total can end up showing as plain. Both squad methods and the character detail colour sums need fixing.

Two methods in this file follow the same pattern. They build a fresh `TeamBuffInfo` and copy `cCurHeroBuffInfo` into it through `TeamBuffTable.CopyFrom` only when `ApplyType == BuffApplyType.NONE`. Otherwise `_tmpTeamBuffInfo` stays an empty buff. The first method then adds month, guild, team buff, grade buff, leader ability and costume values into `_heroAtk`, `_heroDef` and `_heroHp`. The comment says these sums only pick the colour: positive is green, negative is red, zero is plain. The number the player sees comes from the complete ability plus the support bonus.

The buff check is testing the wrong thing. Team buffs now carry their own apply type, `Enums.TeamBuffApplyType`. The rule I want is that a team buff counts here only when it applies to the whole team, which means `TeamBuffApplyType.ALL`. Comparing against `BuffApplyType.NONE` probably no longer compiles once `ApplyType` has the new type. Even if it did, it would mean something different. I will change the condition in both methods so they stay consistent. The comment above the first check still says "ApplyType NONE", so it needs a look and should be reworded to describe the ALL rule.

I considered mapping the new enum back to the old one, or adding a helper that turns an apply type into a yes/no answer. Both add indirection for a single comparison that appears twice. Comparing directly against `Enums.TeamBuffApplyType.ALL` keeps each site readable and matches how the rest of the code names the enum.

For the colour sums, several parts are probably fractional now. Rates such as `IncRateAtkPow` and the month and guild rates are the likely ones. Storing the total in an `int` would either fail to compile or truncate it. Truncation changes what the player sees: a net bonus of 0.4 becomes 0 and shows plain instead of green, and -0.4 shows plain instead of red. Making the three locals `float` keeps the sign exact. The check against zero keeps working unchanged. I don't need rounding, because only the sign matters. The speed and crit sums in the other file stay `int`, since their inputs are still whole numbers there. The attack, defence and HP sums in `CharactorDetail` get the same `float` change for the same reason, so both screens colour a stat the same way.

Edge cases to think through. A buff whose apply type is something other than ALL, such as one limited to a group of heroes, must contribute nothing. That means its fields read as zero from the fresh `TeamBuffInfo`. If the other parts also cancel out, the total is exactly 0 and the stat shows plain. A total that is exactly zero in floating point stays plain. A total that is only slightly off zero now shows a colour, and that is the intended result. Any later code that uses `_heroAtk` and the others as integers, for example passing them to a method that takes an `int`, still needs checking after the type change.

A test should pin down three things. First, a team buff with apply type ALL is copied into `_tmpTeamBuffInfo` and affects the colour sum. Second, a buff with any other apply type leaves the sum unchanged. Third, a fractional total such as 0.5 picks green and -0.5 picks red, not plain. The second method's copy should be checked the same way, so the two methods cannot drift apart.